The setters and unsetters for the execution hints (engine, preferred engine, semantic, enforce-SQL-execution and run-with-invoker-privileges) are hard to read and review. They hold boolean state in integers that are later compared against zero, and they name the captured prior value after its type instead of its role. Anyone checking the set-state flag in a notification has to convert in their head, which hides whether the flag is right. I want these methods to read plainly, with each prior value and prior flag clearly named, and no change in behaviour or notifications.

Each setter in this class, for example setEngine, setPreferredEngine and setSemantic, saves the current field value in a local that is named after its type, such as columnEngine or executionSemantic. It stores the new value, or ENGINE_EDEFAULT, PREFERRED_ENGINE_EDEFAULT or SEMANTIC_EDEFAULT when the argument is null. It saves "not previously set" as an int called isSetChange that holds 1 or 0. Then it raises the ESet flag and, if a notification is required, sends a SET notification with isSetChange != 0 as the last argument. The unsetters follow the same shape but store the old flag as 0/1 and pass oldXESet != 0. For the two boolean features, enforceSqlExecution and runWithInvokerPrivileges, the old value itself is also squeezed into an int and turned back into a bool with oldValue != 0.

The behaviour is correct, but the encoding hides it. For a reviewer, "isSetChange != 0" on the setter side and "oldEngineESet != 0" on the unset side mean opposite things: the setter reports that the flag was previously false, and the unsetter reports that it was previously true. When both are ints, it is easy to swap them or invert one without noticing. The names columnEngine and oldValue do not say that they hold the value from before the call.

My plan is to make every int local a bool and name every local after its role: oldEngine, oldEngineESet, oldSemantic, oldEnforceSqlExecution, and so on. Each setter then passes !oldXESet and each unsetter passes oldXESet directly. I considered keeping the ints and only renaming them, but the whole confusion comes from the round trip through int, so that would leave the hard part in place. I also considered capturing "is a change" as a precomputed bool like the old isSetChange. Capturing the raw old flag and negating it at the call site is clearer, and it matches how the unsetters already think about it.

Order matters here, and I have to keep it. The old flag must be read before engineESet, preferredEngineESet or semanticESet is set to true, or the notification could never report the unset-to-set change. The existing comments say this, and they stay true. In the unsetters, the old value and old flag are read before either is reset, so unsetting twice still reports true and then false. A null argument still stores the default but still marks the field as set. The notification value arguments remain the stored field, or the default for unset, so nothing visible changes.

The same pattern appears elsewhere in the model. The order-direction setter and unsetter use an int oldDirectionESet, and the setter compares it with == 0. The order element setter has a local named element that shadows the field. The parameter-mapping eIsSet for the parameter name builds an int isSet. I will tidy those in the same way so the package reads consistently. Any other generated impl classes with the same idiom are probably worth a look too, but I won't go hunting beyond these.

Tests should pin down the notification contents, not the code shape. A first setEngine on a fresh object should notify with the old value equal to the default and the was-unset flag true. A second set should report false. Calling setEngine(null) should store the default but still leave isSetEngine true. unsetEngine after a set should report true, and a second unset should report false. The same cases apply to preferred engine and semantic, plus the two boolean unsets, whose old value must come through as the prior boolean.